Order-check logging and refund tracking still write bare numbers: the check type on each log entry is set to 0 or 1, and a trade's refund status is set to and compared with 1. Nothing in the code says what those numbers mean, so it is easy to pick the wrong one when adding a new log path or reading the refund toggle. I want these places to use named statuses instead, so the intent is readable, while the values stored for logs and trades stay exactly as they are today.

When a trade is closed or starts refunding, this code builds a CheckLogInfo and sets CheckType to a literal: 0 in the two close-order paths and 1 in the refund path. Further down, it raises RefundStatus from 0 to 1 when a refund appears, alerting FrmMain.Instance if it exists. It drops the status back to 0 when the trade is no longer refunding and RefundStatus is still 1. The numbers are only explained by where they sit. The same pattern repeats in the other sync and print-check code, which I am converting to named values in the same pass.

I will cast existing enum members to int instead of adding new integer constants, because these fields are plain ints that are persisted. The casts keep the storage type and make each call site self-describing. CloseOrder goes on the close-order logs, CheckLogType.Refunding on the refund log, and RefundStatus.REFUNDING on the raise and on the check before resetting. The close-order and refund values come from two different enums, CheckType and CheckLogType, and elsewhere the same field is set through RefundOrderStatus. That mix is probably fine, but I still need to confirm that every member I use has the same underlying number as the literal it replaces. If one differs, stored logs and trades would silently change meaning.

Nothing about control flow changes. The only risk is a value mismatch, so a test should pin the integers. A close-order log must still record the old close value, and a refund log the old refund value. A trade going into refund must store the same RefundStatus as before, must alert the UI only on that rise, and must reset to 0 only from the refunding value.